Nothing in the test suite shows that the assembly dimensioning pipeline works end to end on a simple case. A one-beam assembly with a front elevation view and a dimensioning template whose GUID matches a settings entry should come out with an overall length dimension and a height dimension in that view, each attached to the beam's own faces. I want a regression test that builds this scenario in the in-memory document and checks the result. It matters because the existing tests cover smaller pieces, and a break in how settings, templates, views and references fit together can otherwise go unseen.

The tests before this point check narrower behaviour, such as dimensions held by the persister and their top-or-left grouping. None of them drives AssemblyDimensionManager.CreateDimensions with a real configuration. That path has several links that must all line up. The ViewSection has to be tied to the assembly through AssociatedAssemblyInstanceId. It has to be tagged as "ElevationFront" through the ViewTypeExtensions.AssemblyViewTypeParameter parameter. Its name, "A1 - Front", probably has to match the config item's ViewName of "Front". The item's DimensioningTemplate has to carry a DimensioningGUID equal to the settings' GUID. If any of these links is wrong, the manager probably makes nothing and no error shows. The scenario is the smallest meaningful one: a single 10 × 0.5 × 2 box seen from negative Y, so the expected values are plain numbers.

I add one test rather than more unit tests because the need is to confirm the pieces work together. I call CreateDimensions inside a started Transaction and hand that transaction to the manager through _tr. The last constructor argument is null; I still need to check that passing null there is allowed. I pass false for both boolean flags. The beam is both the main element and the only member.

The test has to pin down three things. Among the dimensions owned by the view there is one whose value is 10 and one whose value is 2, each within 1e-6. Every reference of every dimension points at the beam's Id, so nothing is attached to grids, the view, or other geometry. I use Contains rather than an exact count, because the manager may reasonably add other dimensions, and tying the test to one count would break it on legitimate changes. A Dimension whose Value is null counts as 0 through GetValueOrDefault, so it cannot give a false match. No other code needs to change.